Calls into the manager singletons are noisy. Every use of the audio, data, scene-state and UI-panel managers spells out the generic base type, for example `ManagerBase<ManagerSceneState>.Instance` or `ManagerBase<ManagerAudio>.Instance`. This makes lines in the main scene script and the UI panels long and hard to scan, especially where the pattern repeats several times in one expression. I'd like every call site to reach a manager by its own name, such as `ManagerAudio.Instance`, consistently across the project. Behaviour must not change: the same single instance, the same coroutines, the same event subscriptions.

Today each access to a manager names the generic base, as in `ManagerBase<ManagerSceneState>.Instance.StartCoroutine(...)`, `ManagerBase<ManagerAudio>.Instance.PlayMusic(MusicName.BGM)`, or the `switch` on `ManagerBase<ManagerSceneState>.Instance.nowScene.sceneName` that routes the more-game tip. In `Scene01Main` alone this shape appears at every coroutine kickoff: the four loaders started when `loadIcon` is set, the icon-sprite loaders chained after each text fetch, the `OnChangeStateEnd` subscription, and the scene switch. The UI panels and `LevelButton` repeat it too, sometimes twice on one line, as in the unlock checks that combine `GetLevelUnlock(index)` with `isTest`.

Nothing here is broken. The problem is readability. The managers are probably declared in the usual self-referencing singleton style, where `ManagerSceneState` derives from `ManagerBase<ManagerSceneState>` and the static `Instance` lives on the base. C# resolves a static member named through a derived type to the same member on the base, so `ManagerSceneState.Instance` binds to exactly the field or property that `ManagerBase<ManagerSceneState>.Instance` does. The compiled call is identical. I could instead add short static helpers or per-manager aliases, but that adds a second way in. Naming the concrete type uses what the inheritance already provides.

There are two edge cases I need to check before touching every site. First, each manager must really derive from `ManagerBase<` of itself. If one derives from a base closed over a different type, its `Instance` would mean something else, or the rewrite would not compile. Second, no manager may declare its own static `Instance` that hides the base one. If one does, the shorter spelling would quietly bind to the hiding member. I still need to look at `ManagerAudio`, `ManagerData`, `ManagerSceneState` and `ManagerUIPanel` for both points. Some analyzers warn about reaching a static member through a derived type. I accept that as a style trade for much shorter lines.

The rewrite has to be complete to be worth doing, so it covers every file that uses the old spelling: `Scene01Main`, `UIPanelMoreGame`, `UIPanelMenu`, `UIPanelFail`, `LevelButton`, and the other scenes and panels that go through the managers. Only the receiver expression changes, and the surrounding logic stays exactly as it is. That includes the volume toggle with `Mathf.Abs(1 - v)`, the Farm offset of 200 passed to `SystemPorting.LoseStage`, the `PlayerPrefs` click counters, and the lambda that clears the tip callbacks on every state change. This is a mechanical pass, so I'll re-read each edited line to make sure no argument or operator shifted.

For verification, the project must compile cleanly with no remaining `ManagerBase<...>.Instance` uses. A small check could assert that `ManagerSceneState.Instance` and `ManagerBase<ManagerSceneState>.Instance` are the same reference, and likewise for the other managers. Beyond that, a quick play-through should show no difference. Background music should start on the main scene, the ad and more-game loaders should still run, menu quit routing per scene should be unchanged, and level unlock display should behave as before.